The SQL helper that writes a "not equal, or null" condition is being moved so that it is reached through the application's database object, and the rest of the project is being updated to match. This file still calls it through the old route, in the queries that create the SKUBU 0 and SKUBU 6 seik rows from the item and head tables. Those calls need to point at the helper's new home so the project builds again. The SQL produced, and so which items get seik rows, must stay exactly as it is now.

This file builds several insert-select statements into AppStartup.SeikTbl from ItemTbl joined to HeadTbl. Each placeholder row gets NEXTBUMO set to AppGlobals.NotNextBumo and SKUBU set to 0 or 6. When SystemSettings.FixNewData is set, it passes the same filter strings to UiMessages.MakeSeikRecord instead. Every one of these filters leans on AppStartup.SqlLiterals.NotEqOrNull to exclude a value while still letting NULL rows through. It is used for NOKANRI against "9", for DOFUKUSUU and h.DOFUKUSUU against "0", for i.FIXLEVEL against "1" and for h.OYAK against "0".

The need comes from elsewhere. The helper is being reached through AppStartup.LedgerDb now. Other files are switching the same call, for instance the MrpForm MakeSeikRecord filter, the lock and select on s.BUMO against h.MAINBUMO, and the NOKANRI deletes. Alongside that, flags such as DevelopMode, DebugMode and SpeedTestMode move from AccountCodes to Network. Once SqlLiterals stops exposing NotEqOrNull, the calls here will not compile. So this file has to follow the rest of the project.

I will swap AppStartup.SqlLiterals for AppStartup.LedgerDb at each call and leave the arguments exactly as they are. I could keep a small local wrapper, or an alias back to the old name, to shrink the edit. But that would leave this file reaching the helper differently from every other caller. It would also hide the dependency the rest of the project is making explicit. A plain one-to-one replacement keeps the queries readable and easy to check against the other files.

The details I must not disturb are the column qualifiers and the literal values. The SKUBU 0 insert in the set-production path uses the qualified "h.DOFUKUSUU". The FixNewData branch next to it passes an unqualified "DOFUKUSUU" to MakeSeikRecord. The SKUBU 6 insert uses "i.FIXLEVEL" and "h.OYAK". Those strings must stay byte-for-byte, because an ambiguous column name across the i and h aliases would change or break the query. The surrounding SQL stays as it is: DOSEIBAN in(2,4), DOFUKUSUU in (0,1,2,3), the not Exists guards on SKUBU, and the projFilter and setFilter pieces added through SqlHelper.AndPlus. One thing still needs a look. I should confirm that LedgerDb.NotEqOrNull renders the same text for the connected database as the old helper did, in particular how it quotes "9", "0" and "1" and how it wraps the NULL test. If it does not, the item sets selected would shift without any visible error.

After this file, I will search the project for any remaining SqlLiterals.NotEqOrNull references and any other members still reached through SqlLiterals. Some of the other changed files are not visible from here. The resource namespace change from OrderEntry.Properties.Resources to BRABERIO.Properties.Resources, and the dropped PDFView4NET using, travel in the same batch. They do not touch this file, but the build will only go green once they are all in.

A test should pin the generated SQL, not just the fact that it compiles. Capture the statements built by each branch, with FixNewData on and off, for both the SKUBU 0 and SKUBU 6 paths. Compare them with the text the old helper produced for the same projFilter and setFilter inputs. Then run against a small fixture with NULL, excluded and normal values in NOKANRI, DOFUKUSUU, FIXLEVEL and OYAK. It should show that the same CODE and BUMO pairs receive seik rows, including the cases where i.BUMO equals h.MAINBUMO. A rerun should insert nothing new because of the not Exists guard.